The form that opens, closes and refreshes outgoing tickets reads its column name, alert messages and status text through a string-lookup helper with an unclear, meaningless name. Every call site, from the status checks to the busy-ticket alert, is hard to read and review because nothing says what the call does. The helper should be called under a plain, descriptive name everywhere in this file. Behaviour must stay exactly the same: the same numeric keys, the same alert texts, the same status comparisons and the same list refreshes.

Right now every piece of text this form needs comes from one helper with an unclear name, z6dku71MmnL0oMlTvt5P, called with an integer key. Key 50050 names the grid column that holds the ticket id when the detail menu item is used. Keys 6790, 1798, 1806/1828, 6876, 4798 and 50070 build the alerts for a missing ticket, a wrong status, a ticket held busy by another user, an unset window state, a failed busy-set and a failed busy-release. Key 12986 is the one status value that the open path accepts and that the close path uses to choose which lists to refresh and where the animation ends.

Nothing here is broken. The problem is readability. Someone scanning the close logic sees three or four comparisons against an opaque call and cannot tell at a glance that they are all the same lookup. I want every call to read as "get the string for this key", so I'm renaming the calls to GetString and leaving each argument as it is.

I'm keeping the numeric keys and not inlining literal strings. The keys point into a table I'm not reading or changing. Swapping them for literals would mean working out each value and would risk changing behaviour, for example in the status comparisons against 12986, where a slightly different string would quietly send tickets down the wrong refresh path. A pure rename changes nothing at runtime as long as the new name binds to the same method.

That binding is the main thing to check. No other code file changes, so the helper must already be reachable as GetString from this class, or its declaration must be renamed in this same file. I still need to look at which case applies. If this class or a base class already has another GetString, for example an overload taking a different parameter, I need to confirm that an int argument resolves to the intended lookup and not to something else. I also need to be sure every old call site in the file is converted. A missed one still compiles if the old method remains, which would leave the file half renamed. If the old method is removed, a missed call fails the build, which is the better outcome. If other files call the old name, that needs checking before anything is removed.

The edge cases are the spots where the result is compared rather than displayed. These are the status check before opening, the draft-list refresh condition combined with the empty out_bill_id test, the read-only and status check that refreshes both lists, the is_关闭动画 branch, and the final animation-offset branch. Each must keep its original operator, == or !=, and its key. Concatenations such as the busy-user message must keep their argument order around busyUserId.

For testing, a build is the first gate. After that I'd exercise the real paths. Opening a ticket from the detail menu should still read the id from the same column. Opening a ticket whose status doesn't match should show the same alert and refresh both lists. A ticket busy under another user should show the same message with that user's id. Closing a matching-status ticket outside read-only mode should refresh both lists and end the animation at the paid list offset. Comparing the alert texts before and after the rename is not enough to show the lookups are unchanged, because keys 12986 and 50050 are compared or used as a column name rather than shown in an alert.